The two-step workflow test (C7) checks that steps and instance state survive a full reload from storage, but it never checks the buttons configured on a step. A button attached to the last step should also come back after the caches are cleared and the flow is reloaded. The test should cover this so that persistence of step button configuration is guarded.

Today C7 builds a flow with CreateFlow, submits it, and sends it back. Partway through it clears the FlowFactory, HandcraftStepFactory and StepBuilder caches and reloads the flow by id. Then it asserts the step names "拟稿" and "审核" and the IsCompleted flags of the instances. Button configuration on a step is never exercised. So if the round trip through storage lost a step's WfButtonConfig, nothing would notice.

I'll extend the existing test rather than write a new one, because it already has the reload point where the caches are dropped. Before starting the flow, I create a WfButtonConfig for the last step, cast to HandcraftStep. It gets a fresh WfButton named "发送", and I call Update on both the button and the config. At the reload I also clear WfButtonConfigFactory's Items. Otherwise the lookup could be answered from memory and the test would prove nothing. After the reload, GetWfButtonConfigs on the reloaded last step should return exactly one config, checked with Single, whose button name is "发送". That pins down both the count and the link to the button. Adding this config probably doesn't change the submit and send-back behaviour the rest of the test checks, but I should confirm that when I run it.